Generating the XML for a land plot with a GKN reference fails in two situations. The stored record may have no match for the plot number. Or an area may be written as a fractional value. In either case the export throws an exception and no document is produced.

Fractional areas should be accepted and the area difference rounded to a whole number. When no stored record is found, the export should still finish and leave out the GKN area and the area difference.

Right now the area block calls obj.FileParent.GetObjectByCadNum(obj.zuVellenixlNumber, true) twice and reads zuSquareStr off each result directly. When the lookup finds nothing, probably a null comes back, and the first dereference throws. That happens while AreaInGKN's text is being set. The existing comment already states the second problem. Both areas go through Convert.ToInt32, so any fractional text such as a decimal area throws FormatException.

I'll look the stored object up once and hold the result. AreaInGKN gets the stored zuSquareStr, or an empty string when there is no match, and the existing empty-text check keeps the element out. Both areas are parsed with Convert.ToDouble, so their difference can be fractional. Math.Abs(...).ToString("0") then rounds it to a whole number, which fits what DeltaArea held before. With no stored object, the stored area becomes 0 so the arithmetic still runs, but the append condition also requires a match. Without that check, a missing record would write the new plot's full area as the difference.

Some edge cases remain. Convert.ToDouble uses the current culture's decimal separator, and that probably needs a look. An empty obj.zuSquareStr still throws, as it did before. A difference below half a unit rounds to "0", so no DeltaArea is written.

Tests should cover:
- 1500 against 1480 gives 20.
- Fractional inputs round correctly.
- Equal areas write no DeltaArea.
- A plot number with no stored record writes neither element and does not throw.